When a profile is deleted and every remaining profile is already held by a slot, the search for a free replacement never ends, so the application hangs. Renaming a profile also updates only the first slot that holds it, leaving other slots pointing at a name that no longer exists. Deleting should always return, and renaming should carry the new name into every slot that used the old one.

After `base.DelFile`, the delete path walks upward from the returned index looking for a profile that no slot holds. When it passes the end of `fileList` it flips `findDown` to false and starts stepping down. It keeps the index at `fileList.Count` when it does this, so the downward pass rescans everything above the start point. When the index drops below zero it flips back to upward. Nothing ever stops the `while (true)` loop unless a free profile turns up, so if every profile is in use it cycles forever. I want the search to have a clear end. I will remember `start`. On running past the end, I jump straight to `start - 1` so the downward pass covers only the profiles below. Once that pass goes below zero, I return `start`, the deleted profile's neighbour, and stop. Making the loop condition `index >= 0` also covers a negative index coming back from `DelFile`. Whether `GetNameByIndex` copes when `start` equals the count (the last profile was deleted) is something I still need to check.

The rename path uses `Array.IndexOf`, so only the first match in `UsedModeName` changes. I will loop over every slot and replace each match. Tests should check that a delete with all profiles in use returns, that it returns the neighbour index, and that renaming a profile held by two slots updates both.